The test checking that an action posted to the task scheduler runs on the common UI task during the next late-update pass currently sits far down the test class, after unrelated web-request error tests. It should live next to the other scheduler tests so readers find the scheduler's behaviour in one place. The test itself stays unchanged.

In CoreRulesTests, PostedActionRunsOnTheCommonUiTaskAtTheEndOfTheNextPass is placed after a test that resets WebRequestManager's fatal API error and restores G.apiErrorConfigHolder. That is the web-request error area, which has nothing to do with TaskScheduler. Near the top of the class there is already RemainingTimeFromServerTimeIsNeverNegative, which builds a TaskScheduler.GameDateTime. Putting the posted-action test just before it groups the scheduler tests together. This is only a move. The body stays identical: reset Engine, set G.g_uiCamera to a "UI Root" GameObject, add a CommonUITask at priority 1, post an action, check it has not run, call LateUpdate, then check it ran.

I'm moving the method rather than adding a region or splitting it into a new class, because a small reorder is the least churn and keeps the test discoverable. Since xUnit does not run tests in file order, the move should not affect results. The test already calls Engine.Reset and sets its own UI root, so it does not depend on state left behind by its neighbours. No other code needs to change.